In the block that tints the Follow and Message buttons with the top-nav colour, the Message button's locals are copies of the Follow ones with a "1" suffix tacked on (background1, drawableContainer1, childrens1, and so on). That makes the code hard to read and easy to break, because the two sets look almost the same. The Message button's locals should have names that say which button they belong to, and the "childrens" misspelling should go from its version. The colours and behaviour must not change.

Right now the code casts lyt_Follow.Background.Current to a GradientDrawable and sets a 3px stroke in Utils.TopNavBackgroundColor. It does the same for lyt_Message, storing that one in background1. It then pulls the StateListDrawable's constant state for each button, takes child 0, mutates it, sets the stroke and adds a colour filter. The Follow button uses PorterDuff.Mode.SrcIn and the Message button uses SrcAtop. Only the numeric suffix tells the two sets of locals apart, so a stray "1" in an edit would quietly tint the wrong button.

I'm renaming each Message local with a "message" prefix: messageBackground, messageDrawableContainer, messageDrawableContainerState, messageChildren and messageSelectedStateDrawable. This also fixes "childrens" to "children" for the Message set. I could pull both buttons into a shared helper that takes a layout and a blend mode, but the modes differ on purpose, as the nearby comment about the two pressed states looking different suggests. A helper is a larger change than this cleanup needs. I'm leaving the Follow names alone so the change stays small, though they still carry "childrens" and could get a matching rename later.

The calls, arguments, cast types, child index 0 and blend modes stay exactly as they are, and these are method-local variables, so nothing outside the try block needs to change. The catch around it is untouched. There's nothing new for a test to cover. The check that matters is that the project builds and that both buttons still show the same stroke and pressed-state tint as before.